Two bugs in the collection popup. First, after the inventory is re-sorted and cells get new indices, an item's upgrade bonus stays behind on its old slot and lands on whatever item now sits there. Second, pet evolution succeeds at the opposite of the chance shown in the evolution panel. Bonuses should follow their items, and evolution should succeed at the displayed rate.

In the inventory renumbering loop, each cell's nIdx is overwritten with the new position j. The upgrade bonus, though, is stored in ObscuredPrefs under "etc_upgrade_percent_{nIdx}". So the stored value stays at the old index while the cell moves, and the bonus ends up on another item. When nIdx differs from j, I'll copy the value from the old key to the new key and reset the old key to 0.0f, just before nIdx is reassigned. Order matters here. A later cell's old index can equal a key that was already written this pass, so whether this is correct depends on how the sort orders the cells. I still need to check that loop, and a test should swap two upgraded items and confirm each keeps its bonus.

In evolution, success is currently fPercent <= fResult, which is the complement of the rate RefleshEvolution shows. I'll flip it to fResult < fPercent. A test should pin down that roll values below fRevolutionPercents[nLevel] succeed and roll values at or above it fail.